When an auto-traded futures position hits its stop or take-profit, the auto-execution log sometimes records the exit against the wrong thing. If an auto options strategy (name containing "·期权AUTO") happens to have the same numeric id as the futures position, the futures close is treated as an options strategy close. No tp_exit/sl_exit futures entry is written, and an options close is logged for a strategy that never triggered. Positions and strategies are numbered independently, so an id collision is routine. Each auto close should be logged under the asset type that actually closed.

Today AutoStopService raises OnAutoClose with three values: an id, a reason and a success flag. The id is a trading position id in the futures loop and a saved strategy id in the expiry and strategy stop/take-profit loops. AutoTradeExecutionService.OnAutoClose receives only the bare int. To decide which channel a close belongs to, it calls IsAutoOptionsStrategyAsync(positionId). If that returns true, it logs an options strategy close and returns. Futures position #1 and saved strategy #1 are different rows in different tables. When strategy #1 is an auto options strategy, a futures stop on position #1 gets diverted into LogOptionsStrategyCloseAsync, and the futures sl_exit entry is never written.

The event is missing information the sender already has. AutoStopService knows at every invoke site whether it is closing a position or a strategy. Looking up the id after the fact can't recover that, because the two id spaces overlap. I could try to disambiguate the lookup, for example by checking whether an open futures position with that id exists first. That would still race with the close itself, since the position is already closed when the handler runs, so it stays a guess. Instead I'll add a fourth parameter, isStrategy, to OnAutoClose in both IAutoStopService and AutoStopService. The futures rejection, success and exception paths pass false. The expiry and strategy stop/take-profit paths pass true. The interface doc comment also needs correcting, because it still describes tradeId and Win/Loss.

On the receiving side, the handler takes isStrategy and branches on it. For a strategy, it only logs when IsAutoOptionsStrategyAsync confirms an auto options strategy, and it always returns, so a manual strategy never falls through into the futures path. For a position, it continues to the existing futures handling. The reason filter for take_profit and stop_loss stays ahead of the branch, so expiry closes are still ignored here. Every other subscriber to OnAutoClose has to change to the four-argument delegate. The existing test that subscribes with a discard lambda needs an extra discard, and any UI or API subscribers probably need a look too.

For a regression test, I'll build the collision directly. One auto futures position (strategy_name ending "·AUTO", SELL 2 at 3500, stop at pnl_percent lte -2) gets a quote of 3600 so the stop trips. Alongside it, saved_strategies row #1 is named "·期权AUTO" and stays untriggered. Both get id 1 in a fresh database. I'll wire the real SimulatedBrokerService, RiskControlService, AutoStopService and AutoTradeExecutionService with IsEnabled set. The simulated broker must not reject the close just because the test runs outside trading hours, so I'll pass a stub IProductSessionService that always reports trading time. Then I'll wait for the first OnExecutionLogAdded entry and assert it is AssetType "futures", PositionId 1, Action "sl_exit", Status "成功". Before the fix, this test should get an options entry or time out instead.

One edge case is the ordering between the two loops. The strategy is untriggered, so the only close event comes from the futures loop, which keeps the first logged entry deterministic. A 30-second wait guards the test against hanging.